In the form element data loaders, the local that holds a value read back from saved form data has a meaningless name such as value1, value2 or obj. Readers have to trace each call to learn what the variable holds. Each one should be renamed to say what it holds, with no change in behaviour.

In the checkbox-style element's data setter, FormElementShared.FindBoolean fills _RelatedRow and returns a nullable bool, which sits in a local called value1. When it has a value, it goes through the validating Checked setter. Otherwise the check state stays as it is. The name value1 says nothing about where the value comes from or what it is for. The date, selection and deserialization code in other files has the same problem with value2 and obj. I will rename this local savedChecked, which says it is the persisted check state. Matching names go in the sibling elements (savedDate, savedValue) and in the deserializers (deserialized), so the loaders read alike.

This is a rename only. The out parameter stays as _RelatedRow, and the HasValue guard and the assignment through Checked keep their exact behaviour. I will not refactor it into a shared helper or a null-coalescing form, because that would change when Checked is assigned. Existing tests should pass as they are. If a test is wanted, it should confirm that a missing boolean leaves Checked unchanged and that a stored value is applied.